On the settings screen the language picker has no list of the languages the program actually ships texts for, so users cannot tell which choices will work. The list should offer English plus every translation installed beside the program, so it tracks what is really present and needs no update when a translation is added or removed. Also, pressing "reset help balloons" or "reset custom defaults" currently gives no feedback at all. After each reset, the user should see a short message confirming it succeeded, since nothing else visibly changes.

The settings view model exposes the measure unit, the language's LCID (which takes effect from the next start), and commands for resetting help balloons and a label type's custom defaults. Nothing in it says which languages are available. ResetHelpBalloons only calls ClearHelpBalloonCache on the help service, and ResetCustomDefaults only forwards to the SettingsModel. Both finish silently, so from the user's side a click looks like it did nothing.

For the language list I want to find out what is installed rather than keep a hard-coded table. .NET localisation puts each translation in a folder named after its culture, holding "<assembly name>.resources.dll". So I'll add a Languages property. It starts with en-US, the program's own texts, then scans the directories under AppContext.BaseDirectory and keeps those that contain that satellite file. Each folder name becomes a CultureInfo. I build the file name from GetType().Assembly so it follows the assembly's name. Checking for the file, and not just taking every folder, keeps out unrelated directories such as runtimes or plugins. One edge case: a folder that holds the file but whose name is not a valid culture would make GetCultureInfo throw. I accept that, because only build output should create such folders. I materialise the result with ToList so the view binds to a stable collection. The scan runs again on each get, which is fine for a settings screen.

For feedback I'll fetch IRhinoUserInteractionService lazily through the ServiceLocator, the same way as the other services, and call ShowInfoMessage with MessageBoxButton.OK after each reset. I'll use text from SettingScreenViewLoc: ResetSuccessText under the ResetHPBalloons title, and ResetDefaultsLabelSuccessText under the ResetCustomDefaults title. These resource names probably already exist, but the entries still need checking. Putting the message in the view model, not the view, keeps it testable through the service interface. It also keeps it consistent with how other dialogs in the project are probably raised.

Other needs: the using directives for collections, globalization, IO, LINQ, System.Windows (for MessageBoxButton) and the localisation resources namespace. I'll drop the old file-header comment at the same time. The view's language selector still has to bind to Languages and map the chosen culture to the LCID property. I need to check that in the XAML.

A test should put fake culture folders in a temporary base directory, some with the satellite file and some without. It should confirm that Languages returns en-US first, followed by only the folders that have the file. With a mocked interaction service, a second test should confirm that each reset command calls its underlying operation and then shows exactly one info message with the expected text, title and OK button.